The media pop-up takes its file location from the "path" query value, joins it to the house base folder and opens it as a media tube. The resolved location can currently end up outside the base folder. Such requests should be refused with HTTP 403. Separately, the "show media" link breaks when the tube's entry name contains characters with meaning in a URL, such as &, # or spaces, so the name must reach ShowMedia.aspx intact.

Right now the page URL-decodes the "path" query value, appends it to Visi2Helper.HouseBasePath and passes the result straight to the HBMediaTube constructor. Nothing checks where that combined path resolves to, so relative segments can lead outside the base folder. I'll build the combined path once, run it and the base through Path.GetFullPath, and require the resolved path to start with the normalized base. Before comparing, I trim any trailing separator from the base and add exactly one DirectorySeparatorChar. Without that, a sibling folder whose name merely starts with the base folder's name would pass the prefix test. The comparison is case-insensitive, which fits Windows paths. If the check fails, I throw an HttpException with 403. If it passes, the same combined path goes to HBMediaTube, so valid requests behave as before. One edge case: a request that resolves exactly to the base folder without a trailing separator fails the prefix test. That is probably fine, since a tube needs a path below the base.

In GetShowMediaUrl, Tube.EntryName is only JavaScript-string-encoded before being placed in the mediatube query value. A name containing & or # therefore truncates or corrupts the parameter. I'll URL-encode it first with Visi2Helper.UrlEncode, which probably matches how other Visi2 pages build links, and then apply JavaScriptStringEncode as before. ShowMedia.aspx should still be checked to confirm it decodes the value the way it expects. Tests should cover these cases: a path containing ".." segments that escape the base gets a 403, a sibling folder sharing the base's prefix is rejected, a normal path still loads, and an entry name with & and spaces produces a link that round-trips to the same name.